The shared-image layout is described by magic numbers copied across files. The 3-byte output payload offset appears as a literal in the consumer class. The image size hardcodes 2880. The Linux device path string is written out twice. If any of these layout facts changes in one place and not the others, bounds checks and IOPS reads silently disagree. Each fact should have a single authoritative definition.

Right now the shared image class keeps the PPM payload offset in a private constant set to 3. Because it is private, `RallaNo` repeats the literal 3 in two places: once in `OutputLength`, to subtract the offset from `OutputAreaLength`, and once in the status path, to allocate and copy the output IOPS bytes that sit just before the payload. The image size getter adds a literal 2880 to the header size. That number is simply two IO areas of 1440 bytes, so it should come from `MaxIoData`, which probably already holds 1440; I need to confirm that. The device path "/dev/darrart_pns" is spelled out both in `OpenLinuxDevice` and in the EBUSY exception.

I'll widen `PpmSlot1DataOffset` to internal and point `RallaNo` at it. I'll write the size as the header size plus 2 * `MaxIoData`, casting only the header part. Both device-path uses will take `PnSNativeLibrary.LinuxDeviceNode`, which needs to be a const string so it can initialise the local const. I'm not adding a fresh constant in this class, because the device node belongs with the native library. A test should check that the image size is still 3104 when the layout check passes, and that `OutputLength` returns 0 when the area is at or below the offset.